The CSS attribute parsers, starting with the fill-rule one, still use the old names for the parse input, the keyword factory, the keyword table and the error-reporting helper. They need to build again against the renamed core XML types. Keyword parsing and error logging must behave exactly as before.

Today the fill-rule parser builds a keyword table from PropertyName.CreateKeywords, mapping "inherit", "nonzero" and "evenodd" to 0, 1 and 2. It stores that table as a KeywordMap<AttributeValue>. Its Parse override takes a ParseInput, tries TryReadKeyword and calls ReportError when no keyword matches. Those names probably no longer match the core library. It now seems to offer ParseContext, AttributeFactory, a StringKeyDictionary return type and ReportInvalidValue instead.

I could rename every use of ParseInput and PropertyName in each parser. Namespace-scoped using aliases that map the old names to Dalronia.Xml.ParseContext and Dalronia.Xml.AttributeFactory touch far less code. The Parse signature and the CreateKeywords calls stay as written, and the override still matches the base because the alias resolves to the same type. The field type and the error call have to change outright, since no alias covers them. The display, height, marker and other keyword parsers need the same edits. Tests should check that "evenodd" still reads as 2 and that an unknown value is still logged through the error path.